The grave's chest room cannot be used. A player with a finished grave should be able to press the dig button on the grave screen, land in the chest room with the room's camera, and see a row of chests with a key on the next one. Opening that chest should pay its silver cost and put the reward in the pocket. The return button should lead back to the capital. Today the room's UI and scene are not set up to show or work, so this part of the game cannot be reached or tested.

The host registers prefab builders in EngineHost.Prefabs for bundles the game loads, as it already does for the soul gathering scene. That builder makes a camera part and a PositionContainer whose places it fills from named parts. For the chest room, the only thing registered is a GraveChestUI on the GraveChest level. Unlike GraveLevelUI, it does not set first_visible, so it probably starts hidden when the level opens. I see no builder for the chapter_digongbaoxiang room bundle or for the treasure01..04 chest models. The room is probably missing the camera and chest places the chest UI relies on, and the chests are missing the TreasureBoxBehaviour the code expects.

I'll follow the gather_soul pattern. The builder disables the room's collider and adds a "Main Camera" part tagged MainCamera. The camera sits at (0, 6, -12) looking at the origin, and its MainCamera tag and Camera component let Camera.main resolve. A PositionContainer gets six places, "place0" to "place5", spaced 3 apart along x and centred. That covers five chests and the great chest. Each treasure model gets a TreasureBoxBehaviour with empty particle arrays, so opening or refreshing plays nothing instead of hitting nulls. Setting first_visible on GraveChestUI makes it show when the level opens, matching the grave UI.

A test should start from the grave screen, check the dig button is there, and enter the room. Clicking the first chest's key should send exactly one op 0x034e. It should then check the reply's silver shows in the pocket, the displayed silver falls by 500, and the key moves to the second chest. The return should still reach the main screen. The fixture comment about grave state needs updating to say the Old grave is done and its chest room is open.